While a download is still starting and its total size is not yet known, the progress bar should sit at zero instead of jumping or misbehaving. This matters because users read the bar as real progress. I want this behaviour pinned down by a test.

The only change is a new test, so the job is to capture how ProgressBar should behave when Inc is called before the total download size is known. Judging by the call, the third argument of Inc is probably the total size and the fourth the amount received so far. The test calls Reset(100), then Inc with State.Working, an empty message, a total of 0 and 8192. It expects Value to stay at 0. A total of 0 could cause a divide-by-zero, or it could produce a nonsense percentage. I am not sure how Inc handles that case today, so I still need to look at it.

The assertion should check just one thing: Value is 0 after that single call. I'm leaving out message text and state transitions because the existing extract-progress test already covers those. If Inc fails this test, I'll fix it in the ProgressBar code so a zero total counts as unknown and the value stays where Reset left it, rather than special-casing the test.